The test methods in SaveTests, and in the sibling test classes for items, scenery, learning and the player, carry coded prefixes such as E1_, E7_, I4_, V2_, L11_ and P3_. These seem to refer to some outside numbering scheme. In test output they mean nothing, they clutter the names, and they make it awkward to add, reorder or find tests by what they check. Each test should instead be named plainly for the behaviour it covers, with no prefix, so that a failing test's name says what broke.

Right now every [Fact] in SaveTests is named with a section code followed by a topic, for example E1_BCoin, E2_Shop, E7_PauseMenu and E10_FrameRates. The other test classes do the same with their own letters: ItemTests uses I, SceneryTests uses V, LearningTests uses L and PlayerTests uses P. The codes carry no meaning inside the project. Tests also share codes, E1_BCoin and E1_BetaButton as well as E7_PauseMenu and E7_LearningClosesPause, and in LearningTests L1_MathQuiz and L1_WrongAnswerByDifficulty do too. So the numbers are not even unique identifiers. They only add noise to test reports.

I'll drop the prefix and keep a descriptive name. In most cases the rest of the name already reads well: Shop, DailyGift, Achievements, DifficultySlider. Where the remainder is vague or could be confused with a type, I'll pick a more telling name rather than strip the prefix mechanically. E1_BCoin becomes CoinPickup, because BCoin is the component type and not the behaviour. E7_PauseMenu becomes PauseMenuActions, E8_Graphics becomes GraphicsSettings, and E6_OptionsPanel stays OptionsPanel. This also sidesteps clashes with Unity or project type names. For example, a method named Graphics would sit awkwardly beside the existing Graphics(false) helper that GraphicsSettings calls. I'll apply the same idea in the other classes, with names like BeltStorage, BillboardInFog, MathQuizAnswers and CampfireFuel.

Renaming in place is better than adding display names through [Fact(DisplayName = ...)]. That would leave the cryptic method names in the code and in any filter expressions. Method bodies and helpers such as Gift(), CoinPanel and Graphics stay untouched. Only the method identifiers change, so test behaviour is the same.

Other things to check: within each class, no two methods may end up with the same name, and no new name may collide with a static helper of that class. Any CI filters, scripts or docs that select tests by the old prefixed names probably need a look too, and so does any test class not yet reviewed that uses the same scheme. No new tests are needed. The existing suite should still find and run the same number of facts, all passing under their new names.